The shared client and server helpers are being moved into the main client and server namespaces. Client-side user info, system data, system settings, cache lookups and permission checks now live under `CarpaClient` and `CarpaClient.Common`. The server proxy enums now live under `CarpaServer.Common.Proxy`.

The menu-creation code still calls these helpers through the old `CarpaClientCommon.*` and `CarpaServerCommon.Proxy.*` names, so it no longer builds against the reorganised code.

The menu entries (sales, stock, goods analysis, cash/bank, balance sheet and member-card reports) need to compile again and behave exactly as before.

Today the menu code in `CarpaClient.CreateMenu` builds page parameters for many report entries by reaching into the common layer with fully qualified names. Examples are `CarpaClientCommon.UserInfo.UserID` for operator and user ids, and `CarpaClientCommon.SysData` for the full-sale and "U" names, discount percents and the "iniover" flag. It also uses `CarpaClientCommon.SysCon.SysConUserPrice`, `CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue` for the warehouse name, and `CarpaClientCommon.Common.LimitUtils.Limit(237, CarpaServerCommon.Proxy.OperatorLimit.查询, 1)` as the query-rights guard. Those types are now reached under `CarpaClient` and `CarpaServer.Common.Proxy`, so every one of these references breaks.

The cause is purely the namespace move, not any logic fault. I therefore plan a mechanical rename and will not touch any of the surrounding decisions. The `btcmode == "U"` choice, the fallback to "E" for an empty configmode, the `cmode` tests for "t" and "a", and the `ktypeid` and `kfullname` defaulting all stay as they are. Mixing a rename with behavioural edits would make it hard to check that nothing else moved.

I could add using directives and shorten the call sites. This file already writes many references fully qualified, though, for example `CarpaServer.Report.Proxy.PkuCunListPtypeServiceProxy` and `CarpaClient.Other.VipCard.*`. Keeping that style and only swapping the prefixes gives the smallest, most reviewable edit. The other files follow their own style: where they had `using CarpaClientCommon;`, `using CarpaClientCommon.Common;` or `using CarpaServerCommon.Proxy;`, those directives switch to `using CarpaClient;`, `using CarpaClient.Common;` and `using CarpaServer.Common.Proxy;`, and their qualified calls get the same prefix swap.

One thing to watch is name resolution. This code sits inside `CarpaClient.CreateMenu`, so `CarpaClient.UserInfo` and `CarpaClient.Common.LimitUtils` must resolve to the root namespace. Nothing nested may be called `CarpaClient`. `CarpaClient.Common` already hosts `ReportCommon` elsewhere, so I need to confirm that `LimitUtils`, `BusinessComm` and friends do not clash with anything already there.

Not every common piece seems to have moved. One file keeps `using CarpaClientCommon.CommonPages;`, so I cannot blindly replace every `CarpaClientCommon` token. Each reference has to be checked against where its type actually lives now.

The rest of the solution needs the same treatment: report pages, the reversal handling that uses `GraspMessageBox` and `LimitUtils` with `OperatorLimit.IsPrimal`, and the fixed-asset entries that use `LimitType.srtyconst` with `OperatorLimit.LimitPlat`. I will look through the whole project for remaining `CarpaClientCommon.` and `CarpaServerCommon.` references, including in using directives.

For verification, the first bar is a clean build of the client project. Beyond that, a smoke check of a few entries should confirm the values are unchanged:
- `operatorid` and `operator` still carry the logged-in user id.
- `configmode` and `discountpercent` still follow the upper-cased `btcmode`.
- The limit-237 check still stops the goods-analysis entries for a user without query rights.
- The cash/bank and balance-sheet entries, in their "t" and "a" modes, still refuse to open while "iniover" is "0".